In the admin screens for merchant deposit returns, adding or editing a record seems to work and returns success. The form's merchant, Alipay account number, return amount, operator and user values are never stored, though. Only the SEO fields are kept. Admins need these core fields to persist on both create and update, or the records are useless.

The Add and Edit actions on the MerchantDepositReturns controller build a dictionary for AdminContent. Right now it only holds SeoTitle, SeoKeyword and SeoDescription, so MerchantId, AlipayAccountNo, ReturnAmount, OperateMan and UserId are bound from the form but thrown away. The fix is to put those five into the dictionary in both actions, next to the SEO entries. I'm not switching to a direct EF save, because the rest of the controller goes through AdminContent and that path probably does its own bookkeeping, which I should leave alone. I still need to check that the column names AdminContent expects match these property names.

The test should post the Add form with a unique account number. It then checks that MerchantId, ReturnAmount (12.5, so decimals are covered), OperateMan and UserId are stored on that row. Then it posts Edit with the row's Id and a new amount and checks that the amount changes. That shows Edit updates the existing row rather than only Add working.